Two problems in the event bus. First, when a component gets two BindUntilDestroy (or BindUntilDisable) bindings on the same GameObject, only the last one is kept. Destroying or disabling the object ends only that one, and the earlier binding stays subscribed. Second, a handler can't subscribe or unsubscribe on the event key it is currently handling. Every binding should end together with its object, and handlers should be free to bind during dispatch.

EventBusSubscriberBase keeps a single subscribeCaller. Each SetSubscribeCaller overload overwrites it with a new closure, so enable, disable and destroy act only on the most recent binding. Because GetOrAddComponent reuses the existing subscriber component on the GameObject, an earlier binding drops out of the caller while staying subscribed, and it leaks past the object's lifetime. The fix is to build each closure as a local caller, combine it into subscribeCaller with +=, and invoke only that local caller with true. Invoking the whole delegate would resubscribe the earlier bindings. The doc comment on GetOrAddComponent needs to change from "replacing" to "adding", and the one on the field from "only the latest" to "every". A list of callers would also work, but a multicast Action<bool> keeps the invocation sites unchanged.

Dispatch enumerates eventObservers[key].Values directly, and the comment there forbids subscribing or unsubscribing on the same key during dispatch. That is exactly what happens when a handler re-enables an object, because OnEnable subscribes. I'll enumerate a copy in both the plain and with-param loops, so a new observer hears only the next dispatch.

The test should bind two event types on the destroyed object and check that both stop. It should also subscribe a handler that re-activates a disabled object, then dispatch twice. The re-bound handler must fire only on the second dispatch, and nothing may throw.